Several sensor module source files in the IxtaNex projects carry `using` directives for namespaces they no longer reference. Examples are the Connector enum namespace, the ZalneTec enum namespace, RTK configurator entities and UpperMachine controls. These leftovers add compiler and IDE noise, obscure real dependencies between modules and make refactoring harder. The goal is to drop unused imports without changing behaviour.

In this file the imports include `Melvolin.Framework.Core.Modular.Sensor.Modular.Connector.Enum` and `Melvolin.IxtaNex.Core.Modular.ZalneTec.Enum`. Nothing in the body appears to use types from either. The neighbouring `Connector.Entity` and `ZalneTec.Entity` namespaces are still needed, as is the `Constant` alias for `ZalneTecKey`, so those stay. The same pattern repeats across the JY901, WT931, WT9344M, Elevator and RTK-related files. There, imports for Configurator entities, Sensor.Abs, Connector.Roles, ChartView entities and the Bluetooth connector entity look like residue from earlier refactors. Removing directives is preferable to suppressing the IDE warning because it makes each file's real dependencies visible.

The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. The compiler would then fail or pick a different overload. So each removal needs a full build of every affected project, not just the IDE's unused-import hint. Enum values may also be referenced in designer files belonging to the same partial class, but those files carry their own using directives. There is no behaviour to test, and a clean build with unchanged output is the check.